In the anim effect editor, dragging an event node along the timeline and picking a node colour do nothing. The dragged node's time should follow its position on the track and show in the panel. The chosen colour should show on its widget and survive saving and reloading.

OnEventNodeDrag and OnNodeColorChange in the controller are empty bodies. So neither the dragged position nor the picked colour reaches the model. The node data has no colour field yet, so I add an int index into WGEventNode.ColorList. The widget's drag handler will clamp its x between minX and maxX and pass that x to the controller. In the controller I invert the mapping _addEventNode uses to place a node: time = val / MaxTimeBar * maxTime. I keep that formula rather than inventing a second scale. Then I sort EventList by time, because the saved track and the rebuilt widget list should come back in time order. After that I refresh with new keys, "EventNodeTime" and "NodeColor", so the view only updates the panel time or the node's image.

The view also has to subscribe OnNodeDrag when it creates a widget. It must apply the colour on creation, since the track is rebuilt, and the panel's colour dropdown must show the node's current colour. Tests should check several things:
- A drag of -250 gives x 250 and time 0.5.
- A drag far past the end clamps at MaxTimeBar and gives the clip length.
- The reload comes back in time order.
- Red persists across rebuilds.